On a document loaded from a saved file, calling CreateContents, CreateCoverGroup or CraetePdfInfo does not remove the part that is already stored for that relationship. The old part stays behind with its child parts, and so do its resources such as embedded PDFs and images. After a save, the package holds orphaned entries under resources/. Recreating one of these parts should replace the existing one whether or not it has been read in this session, so a reloaded-and-recreated document saves without leftover resources.

Each of the three create methods decides whether to delete an old part by looking only at its cache field: m_cashContents, m_cashCoverGroup or m_cashPdfInfo. If the cache is set, it deletes the part and its relationship before disposing the cache, then builds a fresh part. A part that came from the file is only put in the cache once its getter is called. So right after a reload the cache is null and the delete step is skipped, even though the package still holds the part and its children. The new part then sits beside the old one, and the old resources are never cleaned up.

I see two ways to fix this. I could write a second delete path that works straight from the package relationship. The simpler choice is to fill the cache first, by calling GetContents, GetCoverGroup or GetPdfInfo whenever the cache is null and CheckRelationshipPart finds a relationship. That way the existing delete-then-dispose sequence, along with its recursive cleanup of child parts, is reused unchanged. I also guard on Package.PartExists for the first target URI, so that a relationship whose target part is missing does not make the getter fail. In that case the code falls through and creates a new part as before. Fresh documents with no relationship behave exactly as they do now.

A test should build a document with a PDF, a page image and a back-cover image, then save and reload it. It should call all three create methods, save again, and assert that the zip holds no entries starting with resources/.